The interface-mapping control no longer builds against the updated management API. It still refers to the old network-role names and the old VLAN interface flag, and it pulls in a local gateway namespace it should no longer depend on. It needs to compile against the new API and behave as before. The "None" choice must still be withheld from roles that must always be mapped. VLAN interfaces must still be hidden unless they are the configured one.

Today the control compares `this.Type` against `GatewayClusterNetworkType.Management` and `GatewayClusterNetworkType.Storage`. Only other roles get a "None" entry with index -1. When building the interface list, it skips loopbacks and the selected interface's parent. It also skips VLAN interfaces that are not `ConfiguredInterfaceIndex`, testing VLAN through `GatewayNetworkInterfaceFlags.VLan`. Because && binds tighter than ||, the configured VLAN survives. The API's role enum and interface flags have been renamed: `ClusterManagement` becomes `Private`, `FileSystem` becomes `Public`, and `Unassigned`/`NetworkAny` become `None`. VLAN is now `NetworkInfoFlag.VLAN` in the ManagementAPI namespace. Callers elsewhere are moving to those names too.

I'll swap `Storage` for `Private` in the "None" guard, so Management and Private stay mandatory. I'll rewrite the VLAN test against `TALDERIX.TALDERIXApp.ManagementAPI.NetworkInfoFlag.VLAN`, keeping the same precedence so the worked example in the comment still holds. I'll fully qualify that flag rather than add a using, because a bare name probably risks ambiguity with the ManagementAPI.Gateway import. I'll drop the `Calbezo.Tools.BraroTix.Gateway` using, whose types probably collide with or duplicate the API's. The comment above the guard still says "Storage" and should name Private. The loopback test still uses `GatewayNetworkInterfaceFlags.Loopback`. Whether that still matches the type of `Flags` needs a look.

A test should check that a Management or Private control gets no "None" entry and that other roles do. It should also feed [lo, eth0, eth0.10 with parent 1] with configured index 2 and expect only eth0.10, at index 2, named "eth0".